On the avatar dress-up screen the wardrobe doesn't work. The footer buttons (reset, remove, save, exchange, send gift) don't respond. Tapping an owned outfit item neither puts it on nor takes it off, and nothing shows which item was picked. Players can't change or keep their avatar's clothes.

Wanted behaviour:
- Tapping an item toggles it on or off the avatar, and the item's name fades in.
- Saving stores the outfit, and the Room then shows it.
- A failed save shows the network error and leaves the player on the screen.
- No input is accepted while a request is running.

Right now this brain wires only the back button to the state machine, and only while it is in "Idle". The other footer buttons have no action. The item container is created from categoryInfoMap, but nothing here fills that map from the equipped lists. There is also no handler that turns a tapped tab item into a manekin call, and no save routine. So the screen can draw, but it cannot dress or persist.

For the buttons, I send fsm events: TAP_LOAD_AVATAR, TAP_SET_BEGINER, TAP_SAVE, TAP_EXCHANGE and TAP_SEND_GIFT. Each is gated on IsIdle, so a tap during a pending manekin request is ignored rather than queued. The back button already follows this pattern. For the tabs, I build categoryInfoMap with Initialize(equiped, otherEquped) and call tabCategory.Init with the same idle check before the container is created. The fsm states that react to these events, and the hookup of the item click handler, probably live elsewhere and still need a look.

The tap handler works as a toggle. If any owned id of the item is already in equiped, I remove that one. Otherwise I set the selectable id, but only if GetSelectableItem returns one and IsEquipable accepts it; if not, I return before going busy so the fsm never gets stuck. On success:
- A put-on fades the name in and plays the item's animation.
- A take-off clears the name and stops the animation.
- The wearing list is rebuilt, and the container either reshows "all-wearing" or just refreshes.

Failure simply returns to idle. For the name I use a Subject that kills any running tween on objName before fading. An empty string fades it out without overwriting txtSelected. Saving covers the screen with PopupCover and calls manekin.Save. On error it shows AlertManager's NETWORK_ERROR alert and returns to idle, so the player stays put.

This only works if manekin's own state follows each set. Its equipedOwnedIds, itemIds and outfit.items need to be rebuilt from equipment whenever an item is applied, or Save would post the old outfit. The cached-texture loader also has to call onComplete when the texture is already cached, or a reload could hang in busy.

Tests should pin down these behaviours:
- Tapping an item puts its name into txtSelected.
- btnSave posts to the user's outfit endpoint with the new item id.
- The Room then wears that item.
- Backing out of unsaved changes asks for confirmation first.
- A 500 on save shows the network-failure text and stays on AvatarItem.